The upload handlers in this view model report progress to the status bar through an event type whose name does not match the rest of the project's event set, which is being aligned. This includes the busy indicator events used elsewhere. Starting a document upload, a composition upload or both together should still show the running document and composition counts under the upload status title. Otherwise users lose sight of background uploads.

In three places, each upload path raises the count fields and publishes a StatusBarMessageEvent on the UI thread. These are documents only, the composition only, and the documents together with the composition. Each event carries 5, Resources.UploadStatusTitle, and the text from StringResources.GetString(38219), formatted with _documentsUploadingCount, Resources.Documents, _compositionUploadingCount and Resources.Compositions. The counts are added to rather than assigned, so several background uploads running together sum up in the status bar. That behaviour stays as it is.

The project is aligning its event type names. The busy indicator already publishes SetShowBusyEvent in place of BusyStateChangedEvent, so the status bar event here has to become StatusBarUpdateEvent. Status bar handlers probably listen only for the renamed type. I am keeping each call exactly as it is apart from the type name, with the same constructor arguments in the same order and the same PublishOnUIThread. That way the status text and the counts carry over unchanged. I still need to check that the constructor of StatusBarUpdateEvent takes the same three values. I am not adding a wrapper or a second publish of the old type, because two parallel event names are the inconsistency being removed.

Other things need a look as well. The status bar view model, or whichever class handles these messages, must implement the handler for the new type. Any remaining uses of StatusBarMessageEvent elsewhere, including the code that lowers the counts when an upload finishes, must move over too. A test should start uploads along each of the three paths, including two overlapping ones. It should confirm that the handler receives the new event with the summed document and composition counts in the formatted text.